The "verify from W commands" check, which inspects the measurement program, is defined in two places in the view-model code. One copy sits in this file next to an enum, and another lives in the commands part of the class. The duplicate makes it unclear which version the command runs, and it can break the build. There should be one implementation of the check, and the command should keep working as before.

The copy here, Command_VerifyFromWCmds, takes a snapshot of every item in CollectionView_FeatureAndOperation on the UI thread. It reads SourceCollection, so filter and sort do not apply, and it uses Cast to ViewModel_FeatureAndOperation. It then awaits IsExecutableFrom_PostWallComm on Task.Run. Afterwards it adds a ClsTimeItTakes entry to TimeItTakesList, and on any exception it shows a CustomMessageBox and records no timing. There is another Async Function with the same name in the ViewModel_Commands partial class, with its own Trace call, its LastMethod and its own Try. If this file is probably a part of that same class, the two definitions collide, and even if it is not, having two is confusing. I am keeping the other copy and deleting this one entirely. That copy is the one in the commands file, and it is being renamed to OnClickExecute_VerifyFromWCommand, alongside the rename of Command_VerifyAll to OnClickExecute_ResetAllAsync.

This copy behaves in ways the surviving one might not: the full-collection snapshot, the pool-thread run, and the timing entry. I still need to check the remaining version and decide whether any of that must move over. I also need to check that whatever binds the command calls the renamed method and not the old name. The enum just above stays as it is, and the class still closes cleanly. A test should confirm that the project compiles with only one definition and that running the command still checks every feature and operation, not only the visible ones. It should also confirm that an error still surfaces as a message box.